When a user renames a category directly in the category grid and exits the main window while the cell is still being edited, the new name is lost. The manager is saved on exit, but the pending cell text is never applied. Anyone who types a name and quits straight away loses their edit, so exiting should keep the typed name.

In MainWindow's OnClosing, albumManager.Save() runs before CanExit() asks for confirmation. Nothing commits the category grid's open edit first. The text the user typed sits in the column's edit text box and never reaches the BizCategory, so Save writes the old topic. The fix belongs in OnClosing itself: read categoryDataGrid.CurrentCell, then call EndEdit on the matching GridColumnStyles entry of categoryDataGridTableStyle for that row, with abort set to false, before Save. I prefer this to committing on every keystroke or on grid Leave, because closing is the one path that skips those events. It also covers the case where the user answers No, since the save happens before the question anyway. One edge case still needs a look: a grid with no rows, where CurrentCell may not index a real row.

The existing exit test should pin this down. It makes the grid cell current, begins editing the topic column, clears IsInEditOrNavigateMode so the change counts as real input, and types "Trips". Then it confirms exit and asserts that the single category's Topic is "Trips".